The lobby's world is now laid out at a larger scale: the fence, the beast trash, the mutant machine and the three lane slots sit much farther out. The lobby camera should frame that whole layout, so players see the floor, machines and lane slots on screen.

Today App's setup shows or hides the EU and KR agreement panels and sets the Korean button's colors. It then creates TitlePage_Mobile. It never touches LobbyCamera, so the camera keeps whatever orthographic size the scene gives it. SubScene_Lobby is being rescaled by a factor of three. The fence becomes ±8.4 by ±10.5, the machines move to y −12 and the lane slots to y 12. At the camera's current size, most of that would fall off screen. I'll set LobbyCamera.orthographicSize to 15 in the same block that the comment describes as "the scene's layout". That keeps the camera sizing next to the other layout values in code, instead of relying on a scene value that can drift.

Orthographic size fixes only the half-height, so a half-height of 15 covers the rows at ±12 with some room. The horizontal reach depends on the screen's aspect. On narrow portrait screens the machines at x ±6.75 and the fence edge at 8.4 probably end up close to the sides, so that needs a check. BeastRenderLimitY stays at 14, and I still need to confirm it fits the rescaled world. A test should check that the camera's size is 15 after App starts, and that the fence corners, both machines and all three lane slots project inside the viewport at typical aspects.